The sign-in branch of the identified view wraps the sign-in screen's reader in a mapper with an unclear name, ank. That type is hard to follow and hard to reuse. The combinator that runs the unit step and then the sign-in screen is also hard to read. I want the mapping expressed through a general, clearly named mapper over the view's type parameters, and anm arranged so its logic can live beside related code. Behaviour must not change.

Today the closure that builds the sign-in step takes the WhenNotAuthenticated.View reader from valueViewInfo and hands it to `new ank(valueReader)`. It wraps the result in a Reader and a ViewInfo whose result type is IdentifiedResult. Nothing runs until the closure is invoked with unit. The environment used is the one captured when the closure was built, not one passed in later. The name ank says nothing about what it does, and it is tied to this one call site. I am replacing it with a generic mapper instantiated over EntityStatusView<string>, Unit, Unit, Unit, MVOption<Never> and Location. The type-argument order needs care: the token step pb is instantiated with Location before MVOption<Never>, and this mapper takes them the other way round. The arguments have to line up with the mapper's declaration so that AppError and AppOutput resolve to the same aliases on both sides.

I also make anm a partial class. Its Invoke, which runs the unit reader and then hands off to the sign-in step (anl), can then sit in a separate declaration beside anl's fields and constructor, the way SessionViewFunc and AuthenticatedIdentityViewFunc are already split. Any leftover Invoke or duplicate members of anm or anl in this file have to go, or the class will not compile.

A test should check three things. Invoking the sign-in step still maps the screen's result into the identified result. Errors pass through with the same AppError value. The written output is unchanged, and nothing is evaluated before the closure receives unit.